Every caller of `_EffectMaster_AddEffect` has to cast the returned effect back to the concrete type it just created, such as `SortedAnimated` or `_Effect_MovingAnimated`. Some use direct casts and some use `as`. The method should hand back the same static type it was given, so these casts go away and type mismatches show up at compile time.

Right now the priestess bagman stores `xCursedPriestess` through an explicit `(SortedAnimated)` cast on the result of `_EffectMaster_AddEffect`, even though it passes in a freshly built `SortedAnimated`. Other bagmen do the same with direct casts or trailing `as SortedAnimated`. The `as` form is the worse one, because a wrong type silently becomes null and fails later at `xRenderComponent`. The cause is probably that the method returns a base effect type. I would rather have its return type follow the argument, most likely through a generic parameter, than add per-type wrapper overloads. Once that is in place, every call site can drop its cast, including the `as` ones.

While I'm in this file, the fan spawn position passes `(float)(122 + rand.Next(184))` to `Vector2`. The int converts implicitly, and values up to 305 are exact in float, so that cast can go too. Each call site should still get back the same instance it passed in. A test should confirm that the returned reference equals the argument, and that the whole build compiles without any casts at the callers.